In the photo pop-up code, the screen rectangle is built from two corner points named v1 and v2. Those names don't say which corner each one is, so the x/y/width/height math is hard to check against the comment about corner ordering. Rename them so the code reads as top-left and bottom-right corners, with no change in behaviour.

Right now the code takes the positions of child 0 and child 1 of m_camereZone and converts them to screen space with Camera.main.WorldToScreenPoint. It then sets m_rect.x from the first point's x and m_rect.y from the second point's y. Width is the second x minus the first x, and height is the first y minus the second y. The comment already says child 0 must be left of and above child 1, or width or height goes negative. With names like v1 and v2, though, a reader has to work that out again to see why y comes from v2 and height is v1.y minus v2.y. Naming them topLeft and bottomRight makes the ordering rule visible right where the arithmetic happens.

This is a rename only. The arithmetic, the comments and the aspect-ratio line stay as they are. That includes the existing risk of a NaN or infinite ratio when the height is zero, which the comment already notes. Nothing else should reference these locals. The main thing to get right is that each use maps to the correct new name. No new test is needed beyond confirming the computed rect is identical.